When TLS or SFTP is the chosen transfer type, the configuration screen loads host, port, login, password and type from the plain FTP settings, not from that type's own settings. A user who picks TLS or SFTP sees and keeps the FTP values, and connections then use the wrong server details. Each secure type should show and use its own stored settings, the same way SSL already does.

Today InvokeModifParam branches on ParamTypeFTP. It sets FTPSecurite.SelectedIndex to 0–3 and fills MonHost, MonPort, MonLogin, MonPassWord and MonType from column 0 of a table, rows 0 to 4. Only the "SSL" branch reads TabSSL. The "TLS" and "SFTP" branches both read TabFTP, so they echo the FTP row. The summary comment even records this as intended. I think TabTLS and TabSFTP exist with the same layout as TabFTP and TabSSL, but I still need to confirm they are declared and filled when the settings load.

The fix is to point the TLS branch at TabTLS and the SFTP branch at TabSFTP, and to reword the comment so each type reads its own table. I am keeping the explicit per-branch assignments and not folding them into a lookup. That matches the existing SSL branch and stays a small change. The combo index order stays fixed. Any other ParamTypeFTP value still leaves the Mon* values alone.

Whatever writes these settings back also has to save TLS and SFTP values into their own tables, or this only moves the bug. A test should set ParamTypeFTP to "TLS" and to "SFTP" with values different from the FTP table's, then check that the boxes show the right set for each. It should also check that an unknown type changes nothing.